GetCTCGroupDataForCompany is public, so code outside the logic assembly can call it directly and come to depend on it, as can the other per-company group data loaders. It should be hidden as an internal helper of the logic layer. Callers would then go through the layer's own entry points.

GetCTCGroupDataForCompany is a public static async method that gathers one company's current-tax data for a period. It loads the disclosure view parts only when groupIdForDISBS has a value. Nothing about it needs to be visible beyond the logic layer, and leaving it public invites outside callers to rely on its quirks, such as defaults left in place when no group id is given. I'm narrowing it to internal rather than private because it probably has callers elsewhere in the same assembly. Private would break those calls. The same narrowing applies to GetCTCGroupDataForCompany2 and GetRTCGroupDataForCompanyV2. The DDT loaders go to private because their callers live in the same GroupLogic partial class.

The body and signature stay as they are; only the access modifier changes. What still needs a look is whether anything outside the assembly, such as a web project or tests, calls this method. If so, those callers need InternalsVisibleTo or a public entry point. Building the whole solution is the real check here.